The pavement-cut calculation for lateral pipe sections is hard to follow. The flag that says an L-type basin's excavation length equals its gutter width is misspelled "Zoro" in both cut-list builders, the straight cut and the diagonal cut. The caller that prepares the arguments uses opaque locals such as text, flag, flag2, flag3 and src. Anyone checking how an L basin changes the cut length has to trace those names by hand. The names should say what they mean and the spelling should be fixed. Calculated lengths and formula text must not change.

Today both 舗装版切断工List作成 and 舗装版切断工_斜め切断List作成 take a trailing boolean named is舗装切断延長Zoro. Inside, it is only read together with isL桝. In the branches where a basin section exists, the basin excavation width is smaller than the pipe excavation width, and this is the leading pipe section, the condition isL桝 && flag selects a cut length without the width-difference strip. That length is 掘削延長×2−控除長. In the branches where the section count is 1, the length is 掘削延長×2+掘削幅−控除長. The formula text matches each case. The logic is fine; the "Zoro" spelling is the problem. It reads like a name rather than "zero", and search and review both trip on it.

The caller in the computation service makes it worse. It takes the first 桝断面 whose 路面状況CODE is 桝 and holds it in src. It may override the basin excavation width, stored in text, with that section's 掘削幅. It then sets flag3 when 掘削延長 and 桝_L型側溝_幅 are equal after three-decimal rounding. flag2 is the L-basin check and flag holds whether 施工単価使用CODE is 1. Those values are then passed positionally to the two cut builders and to the excavation and backfill builders. Nothing at the call site shows which boolean is which, and two adjacent bools are easy to swap without anyone noticing.

So I correct the parameter to "Zero" in both method signatures and in the four conditions that read it. In the caller I give the locals meaningful names: 桝_掘削幅, is施工単価有り, isL桝, 桝断面 and is舗装切断延長Zero. That makes the argument list line up visually with the parameter list. I also update the comments that mention flag2 and flag3, because stale comments pointing at old names are as misleading as the names were. I am not switching to named arguments or a parameter object. That would be a wider refactor of a stable signature, and the goal here is only legibility with identical output.

The rename is not entirely free. Both methods are public, so I still need to check two things. First, whether any caller passes the flag as a named argument using the old spelling; that would stop compiling. Second, whether an interface or base declaration of the service repeats the old name. C# tolerates a parameter-name mismatch between an interface and its implementation, but the mismatch would keep the misspelling alive and confuse named-argument callers. Other surface-type branches in the caller, such as 街渠, probably call different builders, but I should confirm none of them forward this flag under yet another name.

Behaviour must stay identical, so edge cases matter only as regressions to rule out. When no basin section with the 桝 surface code exists, the flag stays false and the basin's own excavation width is kept. A blank 掘削幅 on the found section keeps the basin value too. Lengths that differ only beyond the third decimal still count as equal. None of that logic is touched; only the identifiers are.

A test should pin down the L-basin branches of both builders with the flag true and false. It should cover a section count of 1 and a count greater than 1, and assert both the computed 切断延長 and the 計算式_文字 text. A caller-level case should also check that an L basin whose excavation length equals the gutter width at three decimals produces the reduced cut length.